The calculator code in Midarel.SFC.Calculater no longer builds against the current shared libraries. It still imports utility namespaces that are no longer the right home for its helpers. It also compares settings against energy-monitoring and divide-type enum members under names those enums no longer use. The sibling manager classes have the same kind of drift. I want the calculator to compile against the current library names with its behaviour unchanged: the same coefficients and heater values for each monitoring mode and divide type. That matters because the output files for controllers and touch panels come from these values.

The calculator switches on `Settings.SystemSetting.EnergyMonitoring` in several places. In the first method, "off" returns 0. HorsePower and Capacity break out to read model values, and anything else returns the default. In the heater method, "off" and Capacity give 0 and HorsePower goes into a nested switch on `DivideType`. In that nested switch, the Capacity divide type shares a branch with Equality and SpecifiedCapacityEquality, and inside it an explicit check singles out Capacity division to scale the heater by the unit's share of total horsepower. The generic interface coefficient is 1 only for HorsePower. `GetCaseHeater` returns 0 early when monitoring is off. The off value is spelled `None` here, while another manager compares against `NoUse`. The code is plainly out of step with the enum definitions.

The fix is a rename, not a redesign. "Off" becomes `EnergyMonitorings.Void`. Capacity monitoring becomes `EnergyMonitorings.VoidWithCapacityDemand`. Capacity division becomes `DivideTypes.ProportionalPower`. The imports of `Midarel.Json.Util`, `Midarel.Converting` and `Midarel.Common.Util` give way to `VALRIVIA.Framework.Util`, matching the other managers, which now call `VALRIVIA.Framework.Util.ReflectionUtils`. I could add compatibility aliases on the enums instead. That would leave two spellings for one meaning, and the split between `None` and `NoUse` shows how that drifts, so I update the call sites.

The risk is mapping a member to the wrong new name. Each old member has to keep its exact case position. Capacity monitoring must still fall through to reading model values in the first method and still yield 0 in the heater and coefficient methods. `ProportionalPower` has to be changed both in the shared case label and in the inner equality check, or the horsepower-share scaling silently stops. Some comments still say "Capacity". They read well enough as descriptions, but they could be reworded later. Other files still need a look: the managers use `Permissions.NotAllowed`/`Allowed`, `IOFunctions.FireAlarm` and `FormatAreas.Field`. I should also confirm that nothing here relied on the dropped namespaces beyond what `VALRIVIA.Framework.Util` provides.

Tests should pin each method's result for every monitoring mode, and for HorsePower, each divide type. The documented example is a useful check: under proportional division, heater 60 with a 2 HP unit out of 6 HP total gives 20. Tests should also confirm that `GetCaseHeater` returns 0 when monitoring is `Void`.